When I press OK in a block dialog and the expression fails validation, the message appears and I always stay in the dialog. That is fine for hard errors. For warnings, though, I should be able to choose to save anyway, to close without saving, or to keep editing.

Right now BtnOK_Click calls _expression.Validate(ValidateMode.Verify). On failure it builds a ShowValidationMessage from the next entry dequeued from _block.ErrorQueue, calls ShowDialog, ignores the result, and returns. So a warning blocks saving exactly the way an error does. I want to read the DialogResult instead. Yes falls through to the normal save path. Cancel routes through BtnCancel_Click so that closing without saving follows the same path as the Cancel button. Anything else, such as No, returns and leaves the edits in place. I think it is cleaner to reuse BtnCancel_Click than to set DialogResult and Close here, because that keeps any cancel cleanup in one place.

This depends on ShowValidationMessage returning Yes or Cancel only for warnings. For a true error it should return something that keeps the dialog open. I still need to check that form's buttons. After calling BtnCancel_Click I must still return, and the check for anything other than Yes does that. Tests should cover all three answers and confirm that an error still blocks saving.